When `CreateNewAccount`, `CreateNewSocialAccount` or `GetProfile` get an unauthorized response, they clear the cached token and retry. But the retry's result is thrown away. The caller never sees the outcome of the successful second attempt: the created account, the social account or the profile. The caller should get the retried call's response, so that a token refresh is invisible to the code using these services.

In all three methods, the unauthorized branch does the same thing. It blanks the token in `ServiceDataManager.tokensServices` for `Instance.GetType()`, sets `retryingAfterUnauthorized.Value` to true, and then awaits a recursive call with the same request. Each call is written as a bare `await`, so its `ServiceResponse` is discarded. Whatever the outer invocation later hands back has nothing to do with the retried request. I want each method to hold one `ServiceResponse`, created at the top before the `try`, and to assign the recursive call's result to it. That way the retry's outcome is what flows out. I'm keeping the existing recursion and the `retryingAfterUnauthorized` guard rather than reworking the retry into a loop. The guard already stops repeated retries, and the smallest fix is to stop losing the value.

I still need to check that the rest of each method fills in and returns this same variable. That includes the normal success path, the error branches and the catch. If an inner block declares its own `serviceResponse` or returns a different object, the outer declaration will clash or the assignment will be ignored. The other service methods with the same retry pattern also deserve a look. A test should make the first call return unauthorized and the second succeed, then assert that the returned response carries the second call's data. A second test should make the retry also fail and check that only one retry happens.